The timed converter class is hard to read and fragile. The queue limit appears as a bare hexadecimal literal in three separate checks, while the price tables those checks guard are sized from the class's existing queue-count constant. If that constant ever changes, the checks and the tables can drift apart. The constructor also sets `activedQueueCount` twice and assigns other starting values by hand. Queue updates go through throwaway local copies with unclear names. I want this tidied up without changing behaviour, so the queue limit has one source of truth and the code says plainly what it does.

Three methods compare `activedQueueCount` against the literal 0xb: `AddActivedQueueCount`, `GetExpandMoneyType` and `GetExpandPrice`. The last two then index `expandMoneyType` and `expandPrice`. The constructor allocates `expandPrice` with length `MAX_QUEUE_COUNT`, so that constant is the real bound on a safe index. I'll compare against `MAX_QUEUE_COUNT` in all three places. That ties the guard to the array length directly and avoids a separate constant for the same idea. The literal presumably equals `MAX_QUEUE_COUNT`, but I'll confirm that, because a mismatch would move the limit players can expand to.

The constructor assigns `activedQueueCount = 1` twice. It also creates `compoundBundleQueue` and sets `energyItemId` to -1. I'm dropping these assignments from the constructor. The catch is that `compoundBundleQueue` would then be null and the other two fields would fall back to 0. So before I remove them I need to make sure each field's declaration, or the base class, carries the same starting value, and I still need to check where that actually happens. A test should build a fresh converter and assert one active queue, an empty non-null queue list, and an energy item id of -1.

In the energy-consuming loop, the code copies `compoundBundleQueue[j]` into a local (`entry`, then `bundle2`) and increments `percentage` or `finished` on the copy. Nearby lines already assign `this.compoundBundleQueue[j].percentage = 0` directly through the list indexer. That only compiles if `CompoundBundle` is a reference type, so the local is just an alias and incrementing through the indexer has the same effect. I'll increment in place. Separately, in the enqueue path the only new bundle is named `bundle2`, and I'll rename it to `bundle`.

Tests should pin down the following. `AddActivedQueueCount` returns true up to the limit and false once it is reached. The expand getters return table entries below the limit and take their fallback at it. Ticking the converter still rolls `percentage` over at 10, resets it to 0 and increments `finished`.